On a first run, the start command has no way to set up a fresh local database. Someone has to enter the server settings by hand, build the database and schema, and create an initial role and user before anyone can log in. The settings program should do all of this unattended from the command line and report success or failure through its exit code.

Right now Main in SettingsForm handles only /r, which it passes to Config.RegistryBase, and then it always opens the settings window. That form writes registry values through Config.SetRegistryValue, but nothing builds the database, applies the schema or seeds the first role and user that the login form expects on a system nobody has registered on. I want a /newdatabase switch that takes four arguments (server, database, user, password). It skips the window entirely and sets Environment.ExitCode from the result, so the start command can check it.

I parse /r first so the registry base is already chosen when the new routine writes settings. The length check needs n + 4 < args.Length. If fewer than four values follow the switch, execution falls through to the normal form, which is probably acceptable but worth a deliberate look. The database work itself belongs in a separate module. A test should confirm that a short argument list does not run the database routine and that the updater's nonzero exit code is passed through.